The calculation form's code is hard to maintain. The two methods that fill the pipe-size combo boxes have unclear names. They also build an XML data set that is never used. The save and load handlers use vague variable names, and load reads all 58 values into numbered temporaries before assigning them. The resource reader's indentation is broken, several using directives are unused, and one key-handler summary misdescribes where focus goes. Please tidy this code, and the matching leftovers in the form's partial files, without changing what users see, save or load.

Today Calc_Form_Load calls CC1 and CC2, then sets both NPS combo boxes to index 0. Each method parses PipeSizeData.xml from the embedded resources into an XDocument. Each one first creates an empty XDocument and then overwrites it. Each also builds a System.Data.DataSet and calls ReadXml on it. Nothing ever reads that DataSet. The combo items come from the XDocument alone: the distinct PipeSizeAndSchedule values under Pipe elements, in document order. The names CC1 and CC2 say nothing about this. I'm renaming them FillNPS1Combo and FillNPS2Combo and updating the load handler's comment to use the new names.

Dropping the DataSet is the real behavioural question. It does no useful work, and it is the only reason the file needs System.Data. One edge case matters: ReadXml could reject an XML shape that XDocument.Parse accepts. Today that would make loading fail, and afterwards it would not. The pipe table parses fine for the combo fill, so I expect no difference in practice. I also collapse the create-then-assign pattern into a single declaration. Both methods still read and parse the resource separately. Merging them would be a bigger change than this cleanup needs.

In the save handler the StreamWriter is called fs, which is confusing because the load handler uses fs for the FileStream. I'm calling it writer and dropping the redundant ToString on FileName. The write order stays exactly as it is. The load handler depends on that order by position.

The load handler is the bulk of the work. It reads 58 lines into txt1 through txt58, with one unassigned read skipping the rho_l_TB line. It then assigns every box in a second block, and rho_l_TB is set to the literal "45.0". I'm assigning each ReadLine straight to its box in the same order. The skip read and the literal stay in the same position, so the mapping is unchanged. Whether that rho_l_TB behaviour is right is a separate question that I'm not settling here.

Two differences need checking. First, TextChanged handlers on the boxes now fire between reads instead of after all reads. They don't touch the reader, so the values should be the same. Second, an I/O error in the middle of a read now leaves the earlier boxes filled. Short files behave as before: null becomes an empty box. I'm also renaming fs2 to reader.

Beyond that, I'm fixing the broken brace layout in GetResourceTextFile1 without changing its logic. I'm removing System.ComponentModel, System.Data, System.Drawing.Imaging and System.Reflection, which are probably all unused; the build will confirm. I'm rewriting the tl3_TB_KeyDown summary to say that Enter or Down moves focus to tl4_TB, and I'll check the handler body to be sure the new summary is accurate. The other partial files need the same treatment. Their unused usings, the redundant MessageBox alias and the namespace self-import come out, and the brace that shares a line with the first statement in InitializeInput4To5Tabs gets split.

A test should round-trip a save and load with distinct values in every field and confirm each box gets the same value as before, including the line position around rho_l_TB. It should also check that both combos fill with distinct schedules in document order and that index 0 is selected on load.